The grouped-query handler in the GraphQL query handlers has local names that are misleading or misspelled. One local security context is written with a leading underscore, so it reads like a class field. The aggregation pipeline variable is called "firstAggeregate", which is misspelled and suggests a second aggregate that does not exist. The rest of the codebase is getting similar cleanup of misspellings such as "Definations", "Previledge", "Caharacters" and "respone". This handler should get the same tidy-up so it is easier to read and review. Its behaviour must not change: same filter, same pipeline stages, same response.

Right now the handler deserializes the filter and then fetches the security context into a local named `_securityContext`. It passes that local to `RowLevelSecurityFilterInjection.InjectRowLevelSecurityFilter` with `PdsActionEnum.Read` and the context's roles. It may add the `IsMarkedToDelete` false clause. Then it builds a pipeline on the `query.EntityName + "s"` collection and stores it in `firstAggeregate`. That variable gets Match, an optional Unwind, Group, an optional Sort, an optional Count when `ReturnCount` is set, then Skip and Limit, and finally ToList when `ReturnData` is set. The leading underscore breaks the usual convention, because readers take it for a field, and that is easy to confuse with `_securityDataProvider` or `_repository`. The "first" prefix hints at a second aggregate that is never built.

I'm doing this as a pure rename to `securityContext` and `aggregate`. I'm not restructuring the pipeline, for example chaining it fluently, because the conditional stages need the reassignment pattern and keeping the shape makes review trivial. Order matters and must stay exactly as it is. The count runs after Sort but before Skip and Limit, so `TotalCount` reflects all groups, not one page. Both renamed variables are locals within this method, so there are no call sites elsewhere to update. I still need to check the whole method for any other reference to the old names before compiling.

This is a naming-only change, so no new behaviour needs testing. Any existing tests on this handler should still pass unchanged. If coverage is thin, one useful test would confirm that `TotalCount` is the total of all groups, unaffected by page size and number, and that `Data` holds only the requested page.